Several report data classes pass their typed data-holder object to the base constructor with a redundant explicit cast to TransientDHO. The report entities affected are InvGrpListRptData, PrjGrpListRptData, MaxMinJEntNumOfCompRptData and MaxMinJEntNumRptData. The casts add noise and may trigger analyzer or compiler warnings. The goal is for these constructors to read cleanly while behaving exactly as before.

Each of these report data classes has a constructor that takes its specific DHO type, for example InvGrpListRptDataDHO or MaxMinJEntNumRptDataDHO. It chains to the base constructor with an explicit (TransientDHO) cast. The MaxMin classes also have a constructor that assigns TransientDHO = dho directly. That suggests each specific DHO probably derives from TransientDHO, so the upcast is implicit and the cast is redundant. I plan to drop the cast and pass dho straight to base.

Before doing that, I need to check overload resolution. If the base class has more than one constructor whose parameter could accept the derived DHO type, removing the cast could bind a different overload or cause an ambiguity error. I still need to look at the base class constructors to rule that out. Other files probably get the same cleanup. There is nothing new to test; the existing build and report tests should still pass, which confirms the same constructor is bound.